The nested helper classes in WmImageItem have generic placeholder names: the command it builds from its help info is AnonymousAppCommand, and its buffered drawer is AnonymousBufferedDrawer. These names say nothing about what the classes do, which makes the code, stack traces and debugger output hard to read. They should get names that describe their purpose, in line with the same cleanup happening elsewhere in the gui and apps code. Behaviour must stay exactly the same.

WmImageItem nests two public helper classes. AnonymousAppCommand derives from pelvabex.apps.common.AppCommand. The item creates it lazily when mAppCommand is null and mHelpInfo is set. It passes the help info, AppCommandVisibility.Hidden, and itself twice, as myThis and as item. AnonymousBufferedDrawer derives from BufferedDrawer and is built in the constructor with true and the item. Neither name tells a reader what the class is for. I am renaming them to SelectItemCommand and ItemDrawer, which fit how they are used: a command tied to this item, and a drawer that renders the item. The same kind of cleanup is happening in the other files, with DummyRenderObject, RepaintMapRunnable, CollectErrorAction and so on.

This is a pure rename. In this file, each class has to change in three places: the declaration, its constructor, and the one place it is instantiated. Fields, constructor arguments and base calls stay as they are. Both classes are public, so code outside this file may refer to WmImageItem.AnonymousAppCommand or WmImageItem.AnonymousBufferedDrawer. I still need to search the project for those names, including type checks or casts, before I treat the rename as complete. No new test is needed, because nothing behavioural changes. A clean build, plus an existing check that the item still draws and exposes its hidden command, is enough.